The emulated device does not properly handle three commands: line feed (0x29), paper cut (0x25) and cash drawer opening (0x28). Each should be accepted with a valid password and answer like the real device. A feed on the receipt tape must actually reach the printer output, a control-tape-only feed must print nothing, and a bad password must be rejected.

The command handler probably has no working branches for 0x29, 0x25 and 0x28, so they either fall through to an unsupported-command error or answer without touching the printer. Working from the answers the tests expect, a success reply is the command byte, error 0, then the operator number 0x1E taken from the password. A failure reply is the command byte and the error code only. An unknown password such as 0x63 should give 0x4F. For feed, the byte after the password holds the tape flags and the next byte holds the line count. Only the receipt-tape bit (0x02) should drive the printer, which should emit "FEED" followed by the count. The control-tape bit (0x01) on its own should print nothing.

I would route all three commands through the same password check and reply builder the other handlers use, not give each its own logic. That keeps the error format consistent. Cut and drawer only need to report success for now. The test should pin down the exact reply bytes, the single "FEED 3" line, the empty output for control-tape-only feed, and the 0x4F rejection.